The old Moldy strawberry boss in the Moldy lair has no tests of its own, while the other bosses in the boss test suite do. Its whole fight should be pinned down: how it waits, walks out, tosses strawberries and walks back, how each of the three wall switches shocks it and how the third shock kills it, how its stomp hurts and pushes the hero, which tags can turn a switch on, and how a lair that is already cleared stays dead. Without this, later engine or script changes can break the fight without anyone noticing.

The boss test class already covers the other fights by building each scene through EngineLoop.Build and stepping frames, so old Moldy should follow the same pattern. The boss is built from several cooperating scripts: modlyStrawberryAI on the body, moldyStartRange as the wake-up trigger, moldyStompDamage on a child hit box, and Switch posts with child switchControl hit boxes that drive lightningControl on the turrets. No single small test touches all of them, so I want one scene builder that wires the whole lair. It takes a flag that presets GameControl.moldyCleared, so the same lair can also be built in its already-beaten state.

The hero is the awkward part. Its own frame scripts need the old scene's camera tables, so I build it with heroHealth and BananaControl plus the children those scripts look up (badge, vest, JetpackInc and the rest), then disable both scripts. Here the hero only stands somewhere and gets hit. Moving it is a small helper that sets the position and runs one frame. Hitting a switch is another helper that spawns a gravity-free tagged box just left of the target and sends it right for ten frames, which is close to what a real shot does.

The main fight test pins the timeline. Moldy stays at x 0 until the hero enters the start range. He then walks to 2 and tosses within 150 frames. He holds there for at least 1.9 seconds and is walking back (x below 2, negative Speed) 0.3 seconds later. The toss itself is an animation event, so I send ThrowBaddie by hand and check that a strawberry clone flies left and up. The first switch must flip its on and off children, disable the wall, fire "start" on the turrets, drop hp to 2 and set Shocked. Moldy must not move for 2.7 seconds, and 0.2 seconds later Shocked must be clear and "stop" fired. Two more switches, each followed by three seconds, bring hp to 0, fire "die" on Moldy and "run" on the lab, and he stays put after that.

The stomp test has one edge I want stated in the test itself: nothing sets inStompRange for this boss, because moldyStomp feeds the newer Moldy. So I set it by hand and check that the Stomp trigger fires and the flag clears. The hero waits two seconds first to get past its own first grace window. Then a hero standing in StompHit loses one hp and gets pushed right at 2.6. Stepping out and straight back in inside the grace time costs no more hp, but the hero is still pushed, here at 2. Moving the hero away to -8 must leave Moldy standing still.

The third test covers switch filtering. An "Enemy" shot does not turn the post on, and neither does a plain "projectile" on the child hit box. A "bigProjectile" on the hit box does turn it on and disables the hit box collider, and hp ends at 2, so that shock counts. After EngineLoop.Reset the cleared lair is rebuilt: with the hero in range, Moldy stays at 0 in deadIdle and the lab sits in labGone.

No game code changes here. This is purely new coverage, so the values asserted are the ones the current scripts produce, and any future drift in timing, push strength or the grace window will show up as a failure in these tests.